When the left virtual analog stick is pushed past its limit, movement gets slower instead of staying at top speed. Just inside the limit the walker moves at about 94% forward or backward, but just past it speed drops to 70 or 64. Pushing further should hold the speed reached at the limit.

Inside the limits, the forward and backward branches turn `lDiff.y` into a percentage before calling `fpsWalkeriPhone.SetMoveDirection`. Forward uses `((lDiff.y-4)/70)*100` and backward uses `((lDiff.y+4)/64)*100`. Past the limits (`lDiff.y > 70` or `< -64`), though, `tempVector.z` is set to the raw 70 or -64, which are not percentages. So at the threshold the value jumps from about 94 down to 70, and from about -94 to -64. The fix is to make each clamp branch return what the scaling formula gives at its limit: `((70-4)/70f)*100` and `((-64+4)/64f)*100`. The `f` suffix matters. Without it, the integer division would truncate to 0.

I could drop the branches and clamp `lDiff.y` before scaling, but keeping the existing structure is the smaller change. The exact values 70 and -64 already fall into the else branches, so the results stay continuous. I also need to update the comments that say z is fixed at the raw limit. A test should check that the speed just inside each limit matches the speed beyond it, and that extreme deflection stays at that same value.